Several of the chip plug-in test classes each carry their own copy of the same helpers. One walks up from the test output folder to the folder holding Directory.Build.props and loads the chip's single dll from the plug-in folder under out/Resource. Others create a plug-in type or invoke one of its static methods. The jobs test classes also repeat the same controller and equipment setup and teardown. The copies have already started to drift: one method-calling helper unwraps the plug-in's own exception and another does not. The tests should share one way to load and call plug-ins so they behave alike and stay easy to maintain.

In this unit-level chip plug-in test class, LoadPlugin climbs from AppDomain.CurrentDomain.BaseDirectory until it finds Directory.Build.props. It then reads the only .dll in out/Resource/ChipLib/<chip>_Dic and loads it from its bytes, which is how the factory loads plug-ins. Create builds a non-public-capable instance of a named type from that assembly. Invoke looks up a public static or instance method and calls it through reflection. The P3 jobs test class has its own LoadPlugin, which is almost identical, and a Call helper that also accepts non-public methods and rethrows the InnerException of a TargetInvocationException. The P1 jobs class repeats the controller-fixture constructor and the Dispose logic.

The problem is duplication, and the copies are already drifting. Invoke here does not unwrap TargetInvocationException, so any assertion about a plug-in's own exception would see the wrapper instead. Its binding flags also differ from Call's. Whenever the plug-in folder layout changes, every copy has to be edited.

I plan to add an internal static class, ChipPlugin, for the test project. It finds the repository root once, in a static field. Dll(chip, library) returns the single dll, with the library defaulting to "ChipLib" so that other plug-in libraries can be reached as well. Load reads the bytes and loads the assembly. LoadOnce keeps loaded assemblies in a caller-supplied dictionary under a lock, which matches how the factory keeps what it has loaded. Create, Call and a few card-shaping helpers complete the class. I also considered a common base test class. That would not suit this file, which has no fixture and no collection, so static helpers fit every caller. The repeated controller setup becomes a separate ChipPluginJobs base class that the P1 and P3 jobs classes inherit from. P1 overrides Dispose because it has extra restore work to do.

In this file the change is mechanical. The three private helpers go away. Every Create call becomes ChipPlugin.Create, and every LoadPlugin call becomes ChipPlugin.Load. The Invoke(null, helper, "IReplacecbbData", ...) calls become ChipPlugin.Call(helper, ...). IReplacecbbData is static, so passing null as the target was already correct, and Call's static-only lookup still finds it. Call's lookup also includes NonPublic, which can only widen what it finds. The return value is simply discarded. One behavioural difference comes with this: a plug-in exception would now reach the test unwrapped. The cbb tests expect no exception at all, since a short block of 1015 bytes is left as all zeros, so their asserts do not change.

There are edge cases to watch. Dll still uses Single(), so a stray second dll in a chip folder fails loudly instead of choosing one silently, which is what the comment about the factory taking the first .dll depends on. If Directory.Build.props is never found, Root is null and Path.Combine throws. That fault still surfaces at each call to Dll rather than in the static initializer, which is acceptable for a test helper. Root is computed once per process, which is fine because the base directory does not change while tests run.

Every test here should keep passing as it is. The ICND1088 and HX8066 calculator figures at 60 and 120 Hz, the cbb byte offsets, register 11's valid count of 50 reaching byte 141, and the all-zero short blocks all pin the behaviour down. The P1 and P3 jobs tests moving onto the shared base class need a look too. The constructor there registers the server port and sets the selected equipment, and those steps must run in the same order as before.